The view models carry cryptic or misspelled names that make the code harder to read and search. The navigation service field is called `ln`, short locals such as `rr` and `pp` hide their meaning, and there are typos like `_choosePaymetnCmd` and `WeighUnitConverter`. I want these renamed to clear, correctly spelled names across the view models, with behaviour unchanged. New contributors should be able to tell at a glance what a field or variable holds, and a search for "payment" or "weight" should actually find the code.

In this view model, the payment command's backing field is spelled `_choosePaymetnCmd`. The public `ChoosePaymentCmd` is spelled correctly, so the two don't match and a text search misses the field. Navigation goes through a field named `ln`. It appears three times here: twice in the success and failure callbacks that go to `DateAcceptedViewModel` before closing, and once where the contact-info picker is awaited through `TextPickerViewModel`. The name says nothing about what the field is.

The clear fix is to rename the inherited `ln` to `navigation` wherever it is declared, probably in a shared base view model, and then update every user. Keeping an alias in the base class would leave two names for one thing, so I'll rename it outright. Because the field is shared, the other view models have to change too: the report and reject flows, the proposal details and accept navigation, the wizard completion helper call, the Facebook gallery command, the search tab click, and the gallery picture click. While I'm in those files I'll rename `rr` to `reason` and `pp` to `purposes`, fix the "trackc" comment, and correct `WeighUnitConverter` to `WeightUnitConverter`. That last one is a type name, so its definition and any other callers need checking.

Behaviour must not change at all. The lazy `??` creation of the command stays as it is, and so do the IsBusy and Close ordering and the navigation targets. The compiler is the main guard, because any missed `ln` reference will break the build. Beyond that, the existing navigation and payment flows should still pass as they do now. No new tests seem needed.